The logger's length count is reset only at rollover, so a file opened at startup can inherit a stale count and roll over too early. Flushing the logs also runs alongside writers on other threads. Each new file should count from zero, and flushing should not race with writes.

Right now logLength is set to zero only in the rollover branch, after the "[...rollover]" marker is written. The comment there claims the count also starts at zero for the file opened at startup. That holds only if the startup path runs once on a fresh field. If it runs again, the count carries over from the previous file, probably from a re-initialisation. The new file then rolls over well before it reaches the size limit. The fix is to reset logLength right after the "[...startup]" line is written, the same way rollover does. The rollover comment also needs rewording so it no longer says the count restarts only at rollover.

The flush method calls writer.Flush() with no lock. Writes probably happen under locker, so a flush can interleave with a write or a rollover swapping the writer. I will take locker around the flush. Info("Flushing logs") stays outside the lock; Info probably takes locker itself, but a C# lock is re-entrant, so calling it inside the lock would not deadlock. A test should check that a reopened file's count starts at zero and that flushing during concurrent logging does not throw.